Commands sent to the MySQL server (executing a statement, preparing a statement, closing a prepared statement) do not always start with a packet sequence number of zero. After an earlier exchange the server can reject the packet or the connection can desynchronize. Each new command should begin a fresh sequence so that statement execution stays reliable.

In the MySQL protocol every new command starts a new packet sequence at zero. Right now `ExecuteStatement`, the prepare path that writes command byte 0x16 and the close-statement path that writes command byte 25 hand their packet to `SendPacket` or `stream.SendPacket` without touching `stream.SequenceByte`. Whatever value the previous exchange left behind carries over, and the server then sees an out-of-order sequence. That is probably where the command failures and desyncs come from.

The fix is to set `stream.SequenceByte = 0` immediately before each of these three sends. I am doing this at each command start rather than inside `SendPacket`, because that method may also send follow-up packets in a multi-packet exchange, where the counter has to keep incrementing. The close command gets no reply, so the next command's reset covers whatever the counter is left at. Other command senders in other files probably need the same treatment and still need checking. A test should run a prepare, an execute, a close and then another prepare on one connection, and check that each command's first packet carries sequence number 0 and that all of them succeed.